The image-processing code is full of arithmetic written like `(double)a / (double)b`, where both operands are cast even though one cast already forces floating-point division. This happens in the per-channel level-correction tables, the aspect-ratio and step calculations in the resize routine, and the averaging of box-filtered colour sums. The extra casts make these formulas harder to read and get flagged by code analysis as redundant. I want them tidied so each expression carries only the casts it needs. Every lookup table and resized image must stay byte-for-byte identical to what is produced today.

The current code builds the correction tables aCorrectB, aCorrectG and aCorrectR by shifting each index down by the channel's low value, then stretching by `(double)bB / (double)iDRGB[n] * iFRGB[n]` when iDRGB[n] is above zero. The single-channel path does the same thing with iSL. In the resize routine, ratX, ratY, stepX and stepY divide the source dimensions by the target dimensions with both sides cast to double. The box average divides the accumulated B, G and R by count with both sides cast as well. In every case the right-hand cast does nothing, because C# promotes the other operand to double once the left one is already double.

The fix is to keep the cast on the left operand and drop the one on the divisor. I keep the left cast rather than the right one on purpose. It sits next to the integer numerator, which is the operand that actually needs converting, and it makes the floating-point intent obvious at the start of the expression. What I must not do is remove both casts. bB, orgWidth, B and the other numerators are probably integral, and so are iDRGB, w, h and count, so removing both would silently turn these into integer divisions and truncate. The level tables would collapse, ratX and ratY would lose their fractional part, and the averages would round down. Only the redundant half goes.

The guards all stay as they are. The `iDRGB[n] > 0` checks still protect the level divisions, the else branches still set tVa to 0, and `count > 0` still protects the averages. Math.Round and PtMath.clampToByte still wrap the results. A zero newWidth or newHeight in the ratio code already divides a double by zero and produces infinity today, and it does the same after this cleanup, since the arithmetic type does not change. Because conversion and division happen in the same order and at the same precision as before, there is no rounding difference to worry about.

The same redundant-cast cleanup probably belongs in the neighbouring files too. That includes the bitmap resize ratios, the frame-time and FPS calculations, the sphere step angles, the pixel-format byte fields and the registry default values. Each of those needs its own check that the remaining cast still drives the promotion, or that the dropped cast was a no-op conversion to the same type. In this file, every change is a divisor cast next to an already-double numerator.

A test should pin down that nothing moved. It should capture the three per-channel correction tables and the single-channel table for a few low and high settings. That includes one where the high and low values are equal, so iDRGB is 0 and only the shift applies. It should also cover resize output with keepAspectRatio on and off, for sizes whose ratios are not whole numbers, such as shrinking 800x600 into 400x400. It should include target sizes where stepX is fractional, so that the box boundaries and averages depend on floating-point division. Those outputs should match exactly before and after the cleanup.